The attack-count field in UserFellow is spelled m_CanTakCount, which reads like a typo and does not match the "Atk" naming of m_AtkedCount and DoAtkProcess. It should be renamed so the name says what it holds, with no change in behaviour.

Right now UserFellow keeps two counters. m_AtkedCount counts swings already made. m_CanTakCount holds the number of swings allowed, taken from param[0] of the attack event. When a swing's animation completes, DoAtkProcess compares the two. If the swing count is still below the limit, it schedules the next swing after 0.2 seconds. The name "CanTak" looks like a transposed "Atk", so a reader has to stop and work out that it pairs with m_AtkedCount. BossFellow has the same field with the same misspelling. It is also named in that class's DoAtkProcess summary comment, so I'll rename it there as well to keep the two classes consistent.

This is a pure rename to m_CanAtkCount. It covers the declaration, the assignment from param[0] and the comparison in the completion callback. The field is private, so nothing outside each class can refer to it. Behaviour has to stay identical, including the early return when param is null or empty, the reset of m_AtkedCount to 0, and a count of 1 or less still giving one swing. A test only needs to confirm that the number of swings still equals the requested count.